This game mode file imports several namespaces it never uses: XNA audio, XNA storage, scoring and gameplay play modes. The leftovers clutter the header and suggest dependencies that don't exist. The file should keep only the imports it actually needs, with no change in behaviour.

The header of this file in the osu.GameModes namespace pulls in Microsoft.Xna.Framework.Audio, Microsoft.Xna.Framework.Storage, osu.GameplayElements.Scoring and osu.GameModes.Play. As far as I can tell, nothing in the body depends on them. They are probably left over from code that has since moved or been deleted. Because the file seems to sit alongside related edits elsewhere, trimming these now keeps the header honest about what the class relies on.

Dropping them is purely a compile-time change, but I still need to check for a type whose resolution depends on one of these namespaces. If anything in the file uses SoundEffect, StorageContainer, a score type or a Play-mode type, I should confirm it resolves through another import or a fully qualified name before removing the using. The remaining imports, including osu.Audio, stay as they are. A clean build is the real check here. No behavioural test is needed, since runtime behaviour should be identical.